The domain enums have been given longer, more descriptive member names: units, protocol prefixes, and clearer status and schedule words. The report service still uses the old short names. It refers to the old names for run status, the "no schedule" value, report types and metric kinds, so it no longer matches the domain and will not build against it. The report service should use the new vocabulary. Every report should behave exactly as before: on-demand runs, the scheduled sweep, dispatch by report type, and the metrics each report reads.

The service has several places that depend on enum members. `ExecuteAsync` marks a finished run as `Succeeded` and copies that status onto `report.LastRunStatus`. The on-demand path then checks that same value to decide between `Result<ReportRun>.Success(run)` and a failure carrying `run.ErrorMessage`. The scheduled sweep loads enabled reports whose `Schedule` is not `ReportSchedule.None`. A switch on `report.Type` sends each type to its builder. The builders query metrics by kind: the availability builder reads reachability, ping RTT and loss; the bandwidth builder reads in and out bits per second; the errors builder reads error, discard and CRC counters; the capacity builder reads CPU, memory and temperature.

The cause is purely the naming. `ReportRunStatus` now says `Completed`, and `ReportSchedule` calls the unscheduled case `Manual`. Report types carry their full titles, such as `DeviceAvailability`, `ConfigBackupStatus`, `CapacityPlanning` and `CustomMonitorLog`. Metric kinds now state their source or unit, such as `IcmpRoundTripMs`, `IfInBitsPerSecond` and `CpuUtilizationPercent`. The collectors and the chart service are moving to the same names, so this file just has to follow. The new `Report` entity already types `Schedule` and `LastRunStatus` with these enums.

I could add the old names back as aliases with the same underlying values, but I won't. Duplicate values inside an enum make `ToString` ambiguous. Our exception message prints `{report.Type}`, and audit text prints formats the same way, so those strings could come out under either name. Aliases would also keep two vocabularies alive indefinitely. A straight rename at each use keeps the behaviour identical and leaves one name per concept.

Each mapping has to be one-to-one. `Manual` must mean what `None` meant, a report that only runs on demand, so the sweep still skips exactly those reports. `Completed` must be the only success state, because the on-demand result and `LastRunStatus` both hinge on it. I also need to match each metric kind to its old counterpart exactly. Swapping `IfInErrors` with `IfInDiscards`, for example, would still compile but would silently shuffle columns in the errors report. The same goes for mixing up reachability and packet loss in the availability figure, which counts samples at or above 0.5. The fallback arm that throws `NotSupportedException` stays as it is.

Persistence needs a look. `Report.Type`, `Schedule` and `LastRunStatus`, and probably the stored metric kind, end up in the database. If any of them are stored as strings, the renames change the stored text. Existing rows would then need a data migration. If they are stored as integers, the numeric values must not move. I also want to check anything that serialises these enums by name: report parameter JSON, API responses, UI dropdowns, and cron or schedule configuration. The remaining services and collectors that reference these enums have to change in step.

Tests should pin down four things. An on-demand run that finishes returns success and leaves the report's `LastRunStatus` as completed. The sweep ignores `Manual` reports and picks up scheduled, enabled ones. Every report type reaches its builder rather than the not-supported exception. The availability, bandwidth, errors and capacity builders each request the expected metric kinds, which a fake metrics store that records the requested kinds can check.